Tapping Continue on the result screen after dying does nothing useful. The game should play a rewarded video and, once it is watched, resume at the shape the player reached with their score intact. If the video is declined or fails, the player stays on the result screen.

Right now the RewardAdsContinue state has no entry action. The flow just sits there until some other code changes the state. Also, ResultControl's continue click switches its own panel into its Continue state instead of calling the handler the caller assigned. So the game logic never gets to run an ad-driven continue. I'll make entering RewardAdsContinue call DalmevanSauce.ShowRewardedVideo. On success it resets the losses count, refreshes the last-ads-completed time, and restores tempScore through UserDataUtil.SetScore, which undoes the reset applied on death. Then it goes to GameState.Continue. On failure it goes back to GameState.Result. ResultControl needs to forward the click to onClickContinue.

A test should cover the full path. Die after passing a shape, click ContinueButton, and expect ShowRewardedVideo to be called, the stage index to stay at 1, the score to read "1", and Result to be hidden. Then, with the video marked unwatched, expect Result to be shown again and the score to stay 0.